In the handler that reacts to property changes on audiometry session overlays, the pattern variable is named `audiometrySessionOverviewModel`, but the object is an `AudiometrySessionOverlayViewModel`. The name suggests a different kind of object ("overview model") and sends readers looking for a type that is not involved. The variable should read as what it is. Nothing about how overlays show, hide or highlight their curves should change.

`OnOverlayAudiometrySessionViewModelPropertyChanged` pattern-matches `sender` as `AudiometrySessionOverlayViewModel` and binds it to `audiometrySessionOverviewModel`. It then switches on `IsVisible` and `IsHighlighted`. On `IsVisible`, it adds the session's curves to `m_overlayAudiogramCurveViewModels` when the overlay becomes visible and removes them when it is hidden. On `IsHighlighted`, it copies the session's highlight flag onto every curve's `AudiogramCurveViewModel`. The logic is fine. The name is the problem: "overview" against the type's "overlay" reads like a typo or a leftover from another concept, and it sits in a block that is already dense with similar-looking names.

I'll rename the variable to `audiometrySessionOverlayViewModel` so it matches the type name directly. A shorter name like `overlay` would also work, but the full form matches how the other identifiers in this method are spelled out (`curveViewModel`, `m_overlayAudiogramCurveViewModels`). The variable is local to the pattern match, so every use inside the switch has to change with it: the visibility check, all three `foreach` loops over `Curves`, and the highlight assignment. No other callers are affected.

I'm doing the same kind of cleanup in `AudiometrySessionOverlayViewModel`, where the `OnSessionCollectionChanged` parameter `agrs` becomes `args`. Parameter names in an event handler are not part of how it is attached, so that change should be invisible to callers as well.

No new test is needed. The existing behaviour of adding and removing curves on visibility changes and spreading the highlight to all curves should stay covered exactly as before, and a clean build confirms no stale references remain.